The receiving-locations controller still checks operation results against the old status enum and its OK value. The project is standardizing on a single operation-status type with a success value. This controller needs to follow it so that it compiles and its listing endpoint keeps returning the same responses.

Today the listing action runs ListarLocalDeRecebimento inside a Task delegate and inspects output.Status against StatusResultadoOperacao.OK. When the status is OK and the LocalDeRecebimento list is empty, it returns NotFound. When it is OK and the list has items, it returns Ok with the list. Anything else falls through to BadRequest with output.Erro. The status type is being unified elsewhere: other code, such as VerificarLeiturasWhatsappMensageria, is moving from Status.OK to StatusOperacao.SUCESSO. So this controller has to use the same enum, and probably the old one won't exist any longer.

I'm keeping the branch structure exactly as it is and only swapping the enum member in both conditions. Restructuring the checks, for example by testing the status once, is tempting but out of scope. The empty-list, non-empty-list and error paths should behave identically. A test should pin down all three: 404 for a successful empty result, 200 with the list for a successful populated result, and 400 with the error otherwise.